Sheet names that use characters outside Latin-1, such as a Greek sheet called Σύνολο, are not handled properly by the inclusion and exclusion patterns passed to DoGetNameOfMatchingSheetsAsString. A pattern like "σύν*" does not pick such a sheet, and excluding it by name does not work either. Users with non-Latin workbooks need patterns to match these names the same way they match ASCII names, ignoring case as they already do. The tests should cover this using a Greek-named sheet in both the .xls and .xlsx sample workbooks.

PatternToRegex turns each non-wildcard character of a sheet pattern into an escaped hex code of the form \xNN by casting the char to byte. That cast keeps only the low eight bits, so a Greek letter such as σ becomes an unrelated Latin-1 character. The resulting regex can never match the real sheet name. ASCII names like "EMPTY" or "my*/it?s" work only because their code points fit in a byte. The hex-dump helper that formats chars as 0x{0:X2} after a byte cast has the same truncation and should show full code units as well.

The smallest fix that keeps the current escaping idea is to emit \uNNNN from the full char value. Every literal stays escaped, so characters in sheet names such as the apostrophe in It's, or spaces, still match literally. I prefer this to dropping the escaping in favour of Regex.Escape, because that would change how every pattern is built. The exclusion "EMPTY" already matches "Empty", so the regex is probably built case-insensitively. I still need to confirm that case-folding of \u escapes covers Greek, including accented forms like ύ and Ύ. Chars outside the BMP arrive as surrogate pairs, and each half gets its own \u escape, which should still match in sequence.

The sample workbooks need a fifth sheet, Σύνολο, in both files. The all-sheets test then expects it after Empty$, with no quoting because the name has no space or apostrophe. The matching test should check two things: an uppercase Greek exclusion removes the sheet from "*", and a lowercase Greek prefix pattern selects only that sheet from the .xls file.